The editor form's code has many locals declared on one line and assigned on the next. Some get a throwaway initial value that is overwritten at once: an empty string before the unsubscribe link is built, and a freshly sized array that is immediately replaced by the column titles. There is also a temporary that exists only to feed the source editor's text. This noise makes the preview, template-loading and link-insertion paths harder to read and review. I want these spots tidied so each value is declared where it is produced, with behaviour left exactly as it is.

Several handlers in this form follow the same pattern. A string such as mbody or show_body is declared bare, and a line or two later it gets its first real value. In the two preview paths, mbody is wrapped as "<HTML>" plus htmldoc.body.outerHTML plus "</HTML>". Then show_body is first set by ConvertMergeData, with either just the position or the position plus lstview_recipients, and ConvertMergeRandomData runs over it afterwards. The template-loading path does the same with body_text and ConvertTemplateImages. None of these split declarations does any work. I can fold each one into a single declaration with its initializer and keep the order of the calls.

Two spots are more than style. Before dlg.columnTitle is set to columnvalue, it is first given a new String array of columnvalue.Length. That allocation is thrown away at once, because the next statement replaces the reference, so I can drop it. In unsubscribeLinkToolStripMenuItem_Click, a local called empty starts as "" and is then overwritten with the full mailto anchor. The name actively misleads, since what goes into range.pasteHTML is the link and not an empty string. I'll declare it inside the OK branch as link, right where it is built. The early return when the range is null still comes after the string is built, so nothing changes in that order.

In the view-switching code, creplace is built and then assigned straight to textEditorControl1.Text. I'll assign the expression directly. I thought about keeping a named temporary for readability, but the expression is short.

I'm leaving the branch near the third preview path alone, where mbody is assigned conditionally. There mbody is assigned inside a branch, so it has to be declared before that branch. Only show_body below it collapses. I'll also keep the existing comments next to the statements they describe, because they explain why the preview uses the visual editor's DOM and the order of merge replacement. Those comments matter more than the declarations do.

The edge cases are about scope and definite assignment. Moving a declaration into a block must not take it out of reach of any later use. Each variable here is used only in the few statements that follow it, so that holds. For columnTitle, the only thing to check is that nothing depends on getting a distinct array rather than a reference to columnvalue. It is already given the reference one statement later, so that behaviour is what exists now. The same tidy-up probably applies to the sibling form, where pasteString in the random-word insertion has the same empty-then-overwrite shape, and an OpenMessage call passes @tempdir where the @ prefix is unclear and does nothing. I'll treat those the same way.

A test should pin that behaviour is identical. Previewing the first recipient and a later position should produce the same merged HTML as before. Loading a template should still yield converted image paths. Inserting an unsubscribe link should paste the same anchor text from the dialog's email, subject and link text, and should paste nothing when the selection range is null. Toggling to the source view should still show the wrapped body.